Prompt dialogs all over the UI are fetched from the object pool with the bare number 2020. Nothing at the call site says what that number means, and a typo would silently pull the wrong pooled type. Every such call should name the pool entry it wants, so the code reads clearly and is harder to get wrong.

Right now GuildMatchInfo calls PoolManager.PopObject<PromptType>(2020) in two places: the gold-cost confirmation and the SystemText handler for insufficient currency. The same literal shows up in LoginPanel, PartnerShop, ActivityContainer, SkillControl, HangUpManager, WeiXinShare and others. The generic argument already says PromptType, but the integer key is a separate magic value that has to match by hand. I'll replace it with a named PoolObjType.PromptType at every call site rather than giving each file its own local constant. That keeps one shared source for pool keys.

PopObject has to accept the named value. That means either an overload taking the enum or an enum whose value converts to what the pool expects, and I still need to check which one the signature allows. PoolObjType.PromptType must keep the same underlying value as 2020, or pooled prompt objects stop matching the objects already registered. A check should pin down that this key still resolves to the same pool slot. I also need to search for any leftover literal 2020 used as a pool key.